Each test calls Game.Start to get a fresh engine and a new temp data folder. The game's own static singletons, such as the save and the modules, still hold the instances from the previous test, so state leaks between tests. Start should behave like a fresh process, with those singletons rebuilt from the new data.

Today Game.Start resets EngineHost, makes a new temp folder, points EngineHost.DataPath at it, loads Scenes.First and runs two frames. The engine is clean after that, but the game's lazily created singletons are not. These are static fields that hold an instance of their own class, like the save and the modules. They were built against an earlier data folder, so a test can read stale state or write into another test's folder. Resetting each singleton by name would mean touching many classes and remembering new ones. Instead I clear them by reflection. I look at every non-generic-definition type in the assembly that defines PlayerStoreData. For each static field, public or not, whose type is exactly the declaring type, I set it to null. This must happen right after EngineHost.Reset and before the scene loads, so the scene recreates the singletons.

I skip readonly and const fields. Those can't be set this way, and they are probably eager instances that are fine to keep. Open generic definitions are excluded because static fields can't be set on them. Fields typed as an interface or base class are not touched, which is an accepted limit. I'm also making the Scenes helpers public (Node, Prefab, UIRoot, Label, GlobalData) so tests can build their own scenes. A test should seed a singleton, call Start again, and check that the instance is new and reads from the new data folder.